The image-info labels in this clipboard control repeat a null check for a cleared image inside every assignment, which makes the label-update logic harder to read and extend. I want the cleared-image case handled once, while displayed text stays exactly the same.

Right now the loop casts each child to a Label. The "imageFormat" branch then checks bmpFrame == null twice: once when reading the MIME types and once when building the content. The "imageWH" branch checks it again. Each label falls back to string.Empty when there is no frame. These checks are scattered, and a new label would need the same ternary copied in. I'd rather have one early branch: when bmpFrame is null and the child is one of those two labels, clear its content and continue. After that, the format and size branches can read bmpFrame directly.

Behaviour should not change. A null frame still empties both labels. A real frame still shows the last three characters of the MIME type in upper case plus " file", and the width and height cast to int. Other children skip both blocks as before. A test should check that clearing the image empties both labels and that a loaded image fills them as it does today.